Each time the Talnolia Word add-in rebuilds its menu or its toolbar and finds an existing one, it adds the full set of items again. Duplicate buttons and menu entries pile up with every call. The menu and the toolbar should each show exactly one set of items however often they are rebuilt.

Right now the setup path finds or creates `TalnoliaOutlookToolbar` and `TalnoliaWordMenu`, then always runs the blocks that add controls. The comments say this outright: when a bar or menu already exists, each call appends another set. Nothing ever clears what is already there, so the old controls stay and the new ones are added after them. I could skip the add blocks when an existing container is found. But the cached fields such as `_DonotTranslateThisInstanceComposerToolBarCommandBarButton` and `_PopDoNotTranslate` are probably assigned in those same blocks, along with their event wiring, and they would then stay unset. Emptying the container first and rebuilding keeps those references fresh.

Office collections are 1-based, so I repeatedly delete `Controls[1]` until `Count` reaches 0. That works whether the container is empty or full. `Delete(Type.Missing)` leaves the temporary argument at its default. Other code that keeps references to the old controls still needs a look. A test should call the setup twice and check that the item count matches a single run.